Several creditor payment handlers misbehave. Updating a creditor payment pattern reports success but never saves the submitted values. Removing the standard flag for a payment mode doesn't confirm the mode exists or that the caller has finance write access to its company, and saving an existing payment proposal doesn't check the proposal's own company. Adding approvers to several proposals can go wrong. Finger-number form detection can read the wrong line's number. Post-save finance syncs run unawaited, so their errors vanish. Missing records should produce clear not-found errors, not null failures.

Starting with the pattern update handler that follows the bank identification number check. It reads the first item of request.CreditorPayment only for its Id, loads that row, checks finance access on its CompanyId, then calls Db.UpdateAsync on the row it just loaded. The stored row is written back unchanged, so the user's edits are lost. I'll build a patch from the submitted item with CreatePatchAsync, still load the stored row to check access on the company it belongs to now, and write po.Current. I check against the stored row, not the patched one, so a request can't choose which company gets checked. If the row is missing, I throw HttpException.ResourceNotFoundAsync instead of failing on null.

CreditorPaymentPatternRemoveStandardRequest clears Standard on every pattern for request.PaymentModeId without loading anything. I'll load the PaymentMode first, throw PaymentModeNotFound if it's missing, and call CheckAccessToFinance(mode.CompanyId, true), the same check the update handlers use. In the proposal save handler, CheckAccessToFinance(companyIds) only covers the companies taken from the request. When request.CreditorPayment.Id matches an existing proposal, I'll also check write access to that proposal's stored CompanyId. For a new proposal the lookup finds nothing and the extra check is skipped.

In the approver loop, one CreditorPaymentProposalApprover is built per approver and reused for every proposal id. The insert probably sets Id and the proposal reference on that object, so the second proposal gets a row that already has an Id or points at the wrong proposal. Creating the object inside the inner loop gives each proposal its own row.

The form-type block indexes identificationNumbers[i] while mapping the form lines. That list appends the IBANs of PaymentType 1 lines after other entries, so it probably doesn't line up one-to-one with the forms. I'll build a separate list from the PaymentType 2 lines followed by the PaymentType 3 lines, taking InternationalBankAccountNumber, and use it for the "8657" prefix and length-14 test, the prefix sanity check and the length-10 margin check. I still need to confirm that forms is built in the same order (type 2 before type 3); otherwise the index is still off. identificationNumbers stays as it is for its other uses.

The three syncs that run after PassToFinance are started with discards, so their exceptions are never seen and they may use Db while the request is finishing. I'll await each one in turn. That makes the request slower, but failures now reach the caller. CreditorPaymentPatternPatchRequest has the same issue: it starts SingleByIdAsync as a task and awaits it much later, while other queries run on the same connection. I'll await it immediately. I'll also stop the finModel lookup from returning null silently by throwing DataNotFound, as the paymentCompany lookup below it already does.

Tests should check that a pattern update saves the submitted values and returns not-found for an unknown id. Remove-standard should fail with PaymentModeNotFound for a bad id and be refused without finance write access. Adding one approver to two proposals should create two separate rows. A proposal that mixes type 1, 2 and 3 lines, with a 14-digit number starting with "8657" on a later form line, should get the finger-number format on the right line. Errors from the finance syncs should reach the caller.